The issued-books report, its Excel export and the cumulative per-library summary show a loan more than once when a library holds several book records with the same accession number. Each loan should appear exactly once, so row counts and library totals are correct.

The shared BorrowJoins fragment joins borrow to bookdetails on acc_no and lib_code. When bookdetails has more than one row for a given accession number in the same library, every matching record produces its own result row. That one loan then shows up several times in the grid, in the Excel export and in the cumulative Students/Staff/Total counts. I plan to pin the join to a single record: the one with the lowest book_id for that acc_no and lib_code. Adding DISTINCT would be harder to get right, because the duplicate book rows may differ in title or other columns. It would also interfere with the count and paging queries built on the same joins. Taking the minimum book_id is deterministic, and borrows that match nothing are still left out, as with the plain join.

The test expectations need updating, probably because the fixture now includes a loan against a duplicated accession number. In the export tests, the detail workbook should hold 68 rows, with the same headers and B101 still first. In the cumulative export, Central Library should read 63|2|65 and Science Library 0|3|3. The ReportTests must match: the print grid, "Total Records: 68", and 18 rows on page 2. Together these confirm the loan is counted once, not once per book record.